The message severity used when an IFC entity fails to parse is spelled in shouting caps, `Obtevia.Messages.Type.ERROR`. The rest of the code base follows normal .NET Pascal-case naming, so the severity should be spelled the same way, as `Error`. Every entity reader in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces that reports a parse failure should use that spelling, and the project should build cleanly. How parsing behaves must not change: the same message text, the same severity, the same null placeholders, and the failure flag still cleared.

Each entity reader, such as the one for IfcRelCoversBldgElements here, parses its fields one at a time with `ImportIO.TryFromIfcString`. When a field fails to parse, the reader sets `success` to false and calls `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, …)` with a message naming the entity, its id and the raw string. It then stores a placeholder and moves on. For single references the placeholder is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For set fields like `relatedCoverings_6` it is a null entry wrapping `ImportIO.EmptyIfcIdCollection`. The only problem is the all-caps severity name, which clashes with the casing used everywhere else.

I am renaming the member, not adding a second name beside it. I could keep `ERROR` as an obsolete alias that has the same value as `Error`. That would leave two spellings for one meaning, and readers would keep using whichever they found first. With a single name, the compiler reports every reference I miss. These readers repeat one pattern across many files, so having the build catch a missed file matters more than keeping old callers compiling. I still need to check whether anything outside this assembly calls `Messages.Handle` with the old name.

The references are written in more than one form. This file and the Ifc4x3Add2 readers use the fully qualified `Obtevia.Messages.Type.ERROR`. One Ifc4 reader calls `Messages.Handle(Obtevia.Messages.Type.ERROR, …)`. Another, the odd-looking `IfcProductDefinitidorviRia` reader, puts whole parse steps on single lines and writes `Messages.Type.ERROR`, so it depends on a using directive. A plain search for `Type.ERROR` finds all three forms. Searching for the fully qualified string would miss some. I will change only the severity token. The message strings, the `"$"` default for missing trailing fields and the placeholder values stay exactly as they are. Other all-caps names such as `LOGICAL.NULL` belong to a different type and are not part of this change. The other members of `Messages.Type`, besides this one, also need a look so the enum ends up consistent rather than half renamed.

Because every reader keeps its behaviour on failure, the comments next to the fallbacks stay accurate. These are the comments saying a failed set field becomes a null entry over an empty collection, and that a bad field is logged without stopping the parse. They need no edits.

A test should feed a reader, for example IfcRelCoversBldgElements, a field it cannot parse, such as a malformed reference in the owner-history slot and a malformed list in the coverings slot. It should then pin down four things. The returned flag is false and an instance is still built. One message per bad field reaches the handler with the error severity and unchanged text, for example "IfcRelCoversBldgElements … : Cannot parse Entry<IfcId> from …". The reference field holds `IfcId.Null` under `DataEntry.Null`. The set field holds the shared empty collection, not a null reference. A well-formed record should produce no messages.